The menu handlers for choosing an automaton are mixed up: the one named for 2D switches to the 1D automaton and the one named for 1D switches to 2D. Picking "1D" or "2D" from the menu should open the matching automaton. Handler names should match what they do.

Right now dToolStripMenuItem_2D_Click calls StateManager.Instance.ChangeCurrentAutomatType with AUTOMAT_TYPE.AUTOMAT_1D, and dToolStripMenuItem_1D_Click passes AUTOMAT_2D. Both then call ChangePanel. If the designer wires each menu item to the handler with the matching suffix, which is probably the case, each menu entry loads the wrong automaton. I could swap the two bodies, but swapping the method names gives the same result and leaves each ChangeCurrentAutomatType call next to its ChangePanel. I still need to check the menu subscriptions in the designer, because a name swap only fixes the behaviour if those subscriptions follow the names.

While I'm renaming handlers, the 2D form has a similar mismatch. panel_startState_drawing_SizeChanged actually handles pictureBox_startState's SizeChanged and Resize events, so I rename it to pictureBox_startState_SizeChanged and update both subscriptions in the designer. A test should click each menu item and confirm the current automaton type and the visible panel match the entry chosen.